The recipe audit trail helper no longer builds against the current enum and translation APIs. The lookups that turn stored constraint type names and amount base names into display text are typed against, or name, types that no longer match what those lookups return or where those members live. I want the helper to compile again and keep the same audit trail text. Material, consolidated and external constraint types should each resolve through their own translated set, and the percentual versus absolute amount base swap should still apply. Until then the audit trail cannot be built or shown.

The helper has several small local functions named GetConstraintTypeDisplayToken. Each one asks FormulaTranslatedEnumHelper.TranslatedEnumTracker for a translated constraint type by name and returns its DisplayToken. The material path calls GetTranslatedFormulaMaterialConstraintType, the consolidated path calls GetTranslatedConsolidatedMaterialConstraintType, and the external path calls GetTranslatedExternalMaterialConstraintType. The external path picks the sum or the ratio token from the constraint's DomainSubTypeName. Right now all of these store the result in a local declared as FormulaMaterialConstraintType?. The tracker methods probably return their own Bestmix types now, so those declarations no longer line up.

The fix is to declare each local with the type its method actually returns. That is BestmixFormulaMaterialConstraintType for the two material lookups, BestmixFormulaConsolidatedMaterialConstraintType for the consolidated one, and BestmixFormulaExtraMaterialConstraintType for the external one. The external return type does not follow the method's name the way the others do. I need to confirm that this is what GetTranslatedExternalMaterialConstraintType returns, and that each of these types has a DisplayToken that converts to NorrorelTranslateToken?. I could just write var, which would sidestep the question. But the file uses explicit types everywhere, and spelling the type out makes it obvious that the three paths use three different translated sets. The comments already stress that point, for example that consolidated names may read differently than in the material grid. So I'll keep the types explicit.

The amount base switch matches typeName against nameof(AuditRecipeAmountBase.Absolute), AbsoluteMain, Percentage and PercentageMain. The arms and the fallback already use BestmixAmountBase, so the patterns should name BestmixAmountBase too. AuditRecipeAmountBase probably no longer resolves there. nameof gives only the bare member name, so behaviour stays the same only if BestmixAmountBase has members with exactly those four names. I'll check that, because a renamed member would break the build, and a silent mismatch would turn the percentual swap into a plain fallback lookup.

The edge cases are in the switch guards and the null paths. When _recipe is null, none of the IsPercentual property patterns match, so the fallback NorrorelEnum.GetByName runs. The same happens for an unknown name. That stays as it is. In the external path, the null-forgiving SumConstraintToken and RatioConstraintToken are untouched. If the tracker returns null for an unknown name, the ?. still yields null. None of this changes control flow; only the declared types and the nameof targets change.

This belongs to a wider alignment with the shared APIs. Other view models are being updated in the same pass. UserSettingKey values are now passed as .Name. BestmixFormulaConsolidatedMaterialConstraintType members are used via .Name where a string is expected. Currency filters use nameof(ListUnit.DomainSubTypeName) instead of UnitMasterFields or BestmixProperty. NorrorelMenuButton now takes token and priority instead of caption and automationInfo, and its ButtonType values are DropdownButton and Normal. Further files change too, and I'll still look for any remaining uses of FormulaMaterialConstraintType and AuditRecipeAmountBase elsewhere.

A test should pin down the behaviour, not just the build. For each of the material, consolidated and external sum and ratio paths, a known constraint type name should give the same DisplayToken as its translated set. The amount base display should check all four swaps for percentual and non-percentual recipes. It should also check the fallback translated value when the recipe is null or the name does not match any arm.